The notification alert is incomplete. Its labels and layout need to be set up when the alert is created, and the sound chosen through PlaySound should play when the alert appears without holding up the UI. A missing or unplayable file, or a machine with no sound device, should just leave the alert silent rather than crash. The sound player should also be released when the alert is disposed.

Today the alert class has fields for its title, message and footer labels and a PlaySound setter for the sound file location. It has no constructor that runs InitializeComponent, so the designer-built parts are never set up. I add a public parameterless constructor that calls it. For the sound, I add a private helper (its short name, b, is unclear, but I keep it). It returns early when soundPlayer.SoundLocation is empty. Otherwise it calls Play, which plays without waiting for the sound to end. Play can still throw: IOException covers a missing file, InvalidOperationException a file that is not valid wave data, and TimeoutException a slow load. I catch only those three in a filtered catch so that real faults still surface. I still need to check where this helper is called, probably on the show path.

The soundPlayer is disposable and the alert owns it. I override Dispose(bool) to dispose it when disposing is true, then call the base class. A test should check that an alert with no location stays silent and throws nothing, that a missing or non-wave file does not throw, and that disposing the alert disposes the player.